The worker class reads and writes its home position, bed id, birth time and status in the synced world data using hand-typed key strings. The bed code that stores these values keeps its own key names. If either side is renamed or mistyped, workers silently lose their home, bed link or age ordering. Both sides should share one definition of each key.

Right now the worker looks up four per-object values with inline literals. The home position uses "DW_Home" and treats a zero vector as "no home", retrying each tick. The bed id uses "DW_BedId" and defaults to an empty string. The birth time uses "DW_Born", where long.MaxValue makes unborn workers sort as youngest. Status uses "DW_Status", with "Idle" as the default when read and the literal again when written in SetStatus. WorkerBed probably writes most of these and already exposes HomeKey, BedIdKey, BornKey and StatusKey, so the names are duplicated across two places. Nothing checks that the two copies agree.

I'll point every access at those WorkerBed constants rather than add a second set of constants on the worker. Worker-local constants would just move the duplication. Since the bed is the owner that sets up a worker's identity, its constants are the natural single source. Before swapping, I need to confirm that each constant's value equals the literal it replaces. Otherwise existing saved workers would stop finding their home, bed or status. The defaults and the zero-home fallback stay as they are. A test should spawn a worker from a bed and check that it reads back the home position, bed id and birth time. It should also check that status round-trips through SetStatus and GetStatus, and that GetStatus still returns "Idle" when nothing has been written.